The Android activity file carries a pile of leftover using directives for namespaces it no longer touches, such as drawable shapes, the media provider, Java IO, and the color, visibility and download-cache plugins. This clutters the file and hides its real dependencies. Trim these imports so only what is used remains.

This file sits in the FindTheCat2 namespace and still imports Android.Graphics.Drawables.Shapes, Android.Provider, Java.IO and the MvvmCross Color, Visibility and DownloadCache plugins. The surrounding work moves photo display into a separate view that loads drawables from assets, and settings storage into a file-store-backed class. So these imports are probably leftovers from older drawing, file and plugin code. Java.IO is also a problem on its own, because its File type can clash with other names. I will remove just those imports. I keep Drawables, Graphics, File, UserInteraction, Content.Res, Core.Services, CrossCore.Plugins and ExtensionMethods, since the file may still use them. I am not touching the rest of the file.

The check here is the compiler. The project has to build with no unresolved type errors in this file. If something does break, the matching using goes back in. I should also look at whether the Color, Visibility and DownloadCache plugins are still loaded anywhere else, like in bootstrap classes. Only a successful build proves this change is safe.